After a control's ReadOnly is set to true and then back to false, the field cannot be edited again. Taps no longer give it focus or bring up the keyboard, even though the key listener is back. Toggling ReadOnly off should fully restore normal editable behaviour.

Right now the ReadOnly setter stores the flag and then handles the key listener. For true it saves and clears the listener. For false it restores originalKeyListener if KeyListener is null. Only after that does it call SetTextIsSelectable(value). The trouble is that SetTextIsSelectable(false) also switches off clicks and focusability in touch mode. So it runs after editing has been re-enabled and quietly undoes it, and the view stays unfocusable by touch.

I'll move SetTextIsSelectable(value) to just after readOnly is stored, ahead of the listener branch. In the branch that restores the listener I'll also set FocusableInTouchMode = true, because selectable-off alone leaves it false. I could reorder only, but touch focus would still be missing, so both parts are needed. The sibling control with the same setter needs the same fix. A test should toggle ReadOnly true then false and check that FocusableInTouchMode is true and KeyListener is restored. Setting true twice should still keep the saved listener.